The timer helpers in Zaldalor.Quartz create and reschedule `System.Threading.Timer` instances using bare `-1` literals to mean "never fire" or "don't repeat". A reader has to know the Timer API well, or lean on comments, to see that `-1` is the infinite sentinel. I'd like these call sites to say what they mean directly, so the one-shot and disabled-at-creation behaviour is obvious at a glance. How the timers behave must not change.

Each helper builds a Timer with its callback and a state object, passing -1 for both due time and period so the timer is created disabled. It then stores the timer in the state's TO field and calls Change. The repeating helper passes ms for both arguments. The Once overloads pass ms as the due time and -1 as the period, so the timer fires once and OnTime0 (or its sibling handlers) can dispose it through TO. The comments already explain that -1 means "fire once", which tells me the literal isn't carrying its meaning on its own.

Timeout.Infinite is the framework's named constant for exactly this sentinel and its value is -1. Swapping it in changes nothing at runtime, and the int overloads of the constructor and Change are still the ones chosen. I'll replace every -1 that acts as a due time or period across the repeating helper and all three Once overloads, so no literal is left to look inconsistent. I could add a private constant of my own, but the standard name is clearer and needs no lookup. The comment about "a period of -1" could be reworded to match, though it is still accurate as written. Since the behaviour is identical, the existing tests should do: a once-timer fires a single time and disposes itself, and a repeating timer's first tick arrives after one period rather than immediately.